The mechanism park-state members have been renamed, so the park indicator converter no longer matches them. The view's park button now reports a "parked" state, and the indicator should show the parked image for it and the not-parked image otherwise. The converter must also build against the new names.

The converter casts the pack value to MechanizmParkState.ParkStates and switches on Off and On. Off maps to Resources/zp_0.png and On maps to Resources/zp_1.png. The park-state enum is being reshaped elsewhere. The view's Park_On handler now sets ParkStates.Park instead of In, and the pack types get short names such as MPS and DST. Off and On probably stop existing, so this switch would not compile. Even if they stayed, the state the button sends would never select zp_1.

I'll keep the switch and its two images, and only retarget the cases: NotParck gives zp_0 and Park gives zp_1. NotParck is the enum member's name as it stands. Its spelling is unclear, but I'll reference it exactly rather than rename it here. I also need to update the doc comment so it names Park and NotParck. Adding more cases or changing the fallback would go beyond this need.

A test should pin down three things. Park yields zp_1, NotParck yields zp_0, and a value that is not a StateBytePack yields null, as the comment promises. I should also still check how any other park state is handled.